A get-hit trigger fires on every health loss of its character, the hero or the boss. Some card skills need to react only to the blow that starts the character's death. Without a way to limit the trigger to that blow, such skills fire on every ordinary hit.

Today GetHitTrigger stores lastHealth. On each check it compares the target's Health with it and fires with the target whenever health has dropped. Nothing tells the hit that begins dying apart from any other hit. So a skill meant to act when its character goes down would fire on every scratch. I'll add a public onDeath field, off by default, so existing triggers behave exactly as before. When the field is on, the health drop must also coincide with the target's VitalityStatus being Zombie. I take Zombie to be the dying state. I'd rather not test health reaching zero, because Zombie is the entity's own notion of "dying" and probably covers cases where health handling differs.

Edge cases: lastHealth keeps updating as before, so later hits while the target is still Zombie would fire again if health keeps dropping. The doc promises "only the hit that starts his dying", and that deserves a look. I'll update the class summary. A test should equip a card whose prefab sets onDeath. It should check that ordinary hits don't fire the trigger and that the killing hit fires it exactly once.